The test scenes built in code are missing pieces the real game scenes have. There is no developer frame recorder object in the game scene. The flag's banner starts visible, although the real banner starts hidden until its flag manager shows it. Tests exercising these behaviours need a faithful scene.

Right now the game scene builder finishes the sky setup and goes straight to GameGui. There is no ScreenshotMovie object at all, so anything that looks for the developer's frame recorder finds nothing. In the flag section, the Banner child is handed to flag_manager's objectToDisable while it is still active. That means it shows from the first frame rather than only when the flag manager turns it on. I'll add an inactive ScreenshotMovie object, off because a developer switches it on by hand, so it should not record during tests. I'll also create the banner, deactivate it, and then set it as objectToDisable.

Deactivating the banner in the builder fits better than changing flag_manager, because the scene data is what's wrong here, not the component. A sibling scene file is gaining similar hidden developer tools, like the debug panel, so this matches how it is built. A test should check that the banner starts inactive and only appears through the flag manager, and that ScreenshotMovie exists but stays inactive.